Opening the Console page sometimes freezes the app for good while it asks the exchange for the orders history. This happens when the exchange filters are missing or more than a day old and have to be fetched first. The page blocks its own thread until the history arrives. Fetching the history, including any filter refresh, should finish without needing the page's thread back, so the page always gets its answer and never hangs.

The Console page calls OrdersHistory synchronously and blocks its UI thread until it returns. Along the way, the code refreshes Filters through `await GetExchangeInfo()` when they are null, empty, or older than a day. GetExchangeInfo itself awaits `hh.GetAsync(API_URL + "/spot/config")` and `ReadAsStringAsync()`. None of these awaits uses ConfigureAwait(false), so each continuation is posted back to the captured SynchronizationContext. That context is the blocked page thread, so the continuation never runs and the call deadlocks. I'm adding ConfigureAwait(false) to those three awaits. Neither the library code nor what comes after the awaits has any reason to resume on the UI thread. Making the page await the call properly would be the cleaner design, but it means changing OrdersHistory's signature and every caller, and the page still has to cope with the blocking shape. Other awaits reachable from OrdersHistory probably need the same treatment, and I still need to check them.

The test has to reproduce the trap reliably. I'll run OrdersHistory on a background thread whose SynchronizationContext silently drops every Post, which mimics a UI thread that is stuck. I'll swap the private HttpClient field `hh` for one whose handler answers only after a short delay. That forces the awaits to complete asynchronously instead of inline, so any await that still captures the context hangs. Joining the thread with a timeout turns a deadlock into a failure rather than a stuck run. The result should be three `{"code":"0"}` bodies joined by newlines. One caveat: if Filters is shared state already filled by another test, the refresh path might be skipped. That probably needs a look.